The board tests cover only a few tiles. Battle, Ability, FreeCard, RandomTreasure and Entrance tiles have no end-to-end coverage, and the ones that exist let real bugs through. The replace-card prompt opens when the card bag becomes exactly full, not when it overflows. A rival's coin reward replaces the player's coin total instead of adding to it. The equipment shop takes coins for a card it then refuses because the bag is full. Landing on each of these tiles should give what the tile names, and tests should prove it so these rewards stop breaking quietly.

Every test in this class sets itself up by hand. It finds the repo root from the caller's file path, points `EngineLoop.ViewsDir` at the views folder, starts a `FileServer` over the data folder, and writes the sheet, host-list and CFS URLs into `GameSetting` from the server's port. Other test classes probably need the same boot, so I want one shared helper that serves the data and wires those settings. The constructor can then keep only the per-test resets (engine loop, input, persistent data path, prefs, download queues, start URL) and store the returned server for `Dispose`.

The new tests all follow one pattern: throw a fixed dice value, click the target tile, then answer whatever comes up until some condition holds. A private static helper fits. It clears any NPC from the tile with `SetNPCData(null)`, calls `ThrowDice` and `ClickTile`, and then loops in `Until`. On each pass it accepts any `YesNoDialogueModal`, closes any `CharacterStatusChangeModal`, and checks the condition. Clearing the NPC first matters, because otherwise a rival standing on the tile would turn the landing into a different event.

For the battle tile, I swap `Level_1` for `BattleZako_1` in `SmallBoard` and make the character strong enough to win. I fix the starting exp and Ikusei coins, then drive the battle: whenever the state machine reaches `BattleSystemGetCommand`, I select a normal attack and click the first living enemy slot, until the `BattleModal` closes. The assertions should fix four things. The battle is won. Coins rise by exactly the enemies' `FallenG`. Exp rises by exactly their `Exp`. The character keeps the HP its battle slot ended with. The board scene probably also needs its `EffectSpawnManager` view applied, and the boot probably needs one more battle BGM (`V3_BGM_067`). Without them the battle likely logs errors, and `EngineLoop.Errors` has to stay empty.

The second test walks a custom line of Ability, FreeCard, RandomTreasure and Entrance tiles. On the Ability tile I pick the second fragment button and force the special dice to 4. Blue fragments should then equal 4 times `GetFragmentPower`, and red should stay at 0. For FreeCard I first add cards so the bag is full, then check that it still holds five afterwards. The treasure step exposes a real bug. `RandomTreasureChestModal` and `DraPlayer`'s NPC gift both open the replace-card modal when the count equals `CardBagMaxStacks`, so it fires on the card that merely fills the bag. Then it never fires on the card that overflows it. The check has to be "greater than" so the prompt appears only once the bag is over the limit. The test seeds `UnityEngine.Random` so the arrow stops on a card slot, discards one card, and expects five cards that include ID 13. The Entrance tile should load the Cottage map, leave the player on an Entrance tile, and make `BattleBoss_10` reachable.

Two more money bugs sit in the same area. `NPCBattleRewardSelectModal` calls `SetDataByEnum` on the reward, which wipes the player's coins. It should use `AddDataByEnum`. `IkuseEquipmentShopModal` on the buy tab deducts coins before the five-card check, so a refused card still costs money. The deduction should be skipped when the item is a card and the bag already holds five. Non-card items still pay as before.

Some edge cases still need a look. Closing the chest needs both `PlayClose` and `DoClose` before `StopHere`. The turn counter drops after each tile, so `StopHere` has to get the right expected count each time. The battle loop needs a generous timeout. Each test should end by asserting that `EngineLoop.Errors` is empty.